The UniversalModel code no longer builds against the updated DorlaTia BlackfinCore library. The people-counter position check reports its outcome through a different result shape, and a unit's main image build number is now numeric instead of text. Validation must still pass any position result except the error outcome, and the per-unit build-version check must keep working.

During the VALIDATE_POSITION step, the validation state machine compares results.Result with UnitPositioningResult.INVALID. It moves on to SAVE_VIDEO_IDS unless the result is invalid. That enum no longer fits the updated library. The positioning result now exposes a nested ResultEnum whose failing member is ERRORS. I switch the comparison to UnitPositioningResults.ResultEnum.ERRORS, which keeps the rule that only the error outcome parks the state at CONFIGURE_POSITION and warnings still pass. I update the comment to match. Elsewhere in the project the same library update renames PacketEventArgs.Result members and turns namespace imports into static class imports, so this file is one part of a wider migration.

In the per-unit build check, unit.MainImage.Build is now a UInt16, so basicBuildVersion changes from String to UInt16. Its comparison with BuildVersionValidator.MajorSDIGatewayBuildVersion then only compiles if that constant is numeric too, which I still need to check. A test should confirm that a position result with only warnings advances to SAVE_VIDEO_IDS and that ERRORS does not. It should also confirm that a unit whose build equals the gateway build skips the minimum-version check.